The click-handling code in the main menu script stores the mouse position, once it has been converted onto the UI plane, in a local variable whose name is unclear and says nothing about what it holds. The in-game UI script uses the same name for the same job. Anyone reading either handler has to work out from context that this is a world-space point. The local should get a name that says plainly what it is, in both scripts, with no change in behaviour.

In `UI_MainMenu`, when the mouse button is released, the code calls `Camera.main.ScreenToWorldPoint` with the screen x and y. For z it passes `UI_LayerOffsetZ` minus the camera's z, which is the distance from the camera to the UI plane. The result goes into a local named `andentureMouseClickPos`. That value is passed to `IsPressed` on `playButton`, `classicModeButton`, `timedModeButton`, `musicButton`, `soundButton` and `exitButton`. The name is unclear and hides the one fact that matters when reading the code: the buttons are hit-tested against a point in world space on the UI layer, not against pixel coordinates.

I'll rename the local to `worldMouseClickPos` and update every use inside that block. I'm not pulling the conversion out into a shared helper, even though the in-game script repeats it word for word. A helper is a structural change, and this task is only about readability. `UI_Ingame` gets the same rename for its pause, resume, restart, music, sound and exit checks. That keeps the two handlers consistent, so someone comparing them sees the same term in both places.

The variable is local to the `if (Input.GetMouseButtonUp(0))` block, so nothing outside it can depend on the old name. I need to catch every reference, because a stale one would fail to compile rather than misbehave quietly. Behaviour must stay exactly the same: the same z offset, the same button order, the same scene indices for the classic and timed modes. No new test is really needed. A clean build plus a quick click through the menu and the pause screen would confirm that hit-testing is unchanged.